The ball's collisions only work when its position lands exactly on an edge, and even then some go wrong. When the ball steps a few pixels past a block's top or side, it passes through. When it does land on a block's top, it keeps falling instead of bouncing. A ball hanging over the paddle's left end falls through, while a ball already below the paddle's top is still bounced back up. Collisions should depend on overlap, not pixel-exact alignment, so play feels right at any step size.

In the collision code, the top-of-block and left-side checks test `ballPos.Y + ball.Height == item.blockPos.Y` and `ballPos.X + ball.Width == item.blockPos.X`. Any step that jumps over that exact pixel misses the block. The top branch then sets `movingUp = false`, so even a caught hit never sends the ball back up. Its first horizontal alternative also requires the whole ball to sit within the block, so a ball over a block's right end is missed. I'll turn each exact test into a band: the ball's leading edge is at or past the block face, and its trailing edge hasn't crossed it yet. I'll set `movingUp = true` on both top-hit branches and use the same left-edge-inside test the upward branch already uses. The upward branch only checks `ballPos.Y <= block bottom`. A ball that just bounced off a block's top would meet that condition and count a second hit on the next frame, so it needs a lower bound too. The right-side check probably has the same exact-equality problem and needs the same treatment.

The paddle test compares the ball's left edge to the paddle's left edge and has no lower limit. I'll compare the ball's right edge instead, and require the ball to still be above the paddle's top.

Tests should cover these cases. A ball over the paddle's left end turns up. One below the paddle's top keeps falling. A ball 2 px into the last block's top at its right end bounces and is not hit again the next frame. Balls 3 px into a block's left and right sides reverse direction.